The strand pattern selection no longer builds against the current placement and display types. It reads placement fields that no longer exist and passes a diameter where strand display data now expects an area. The kept-strand preview should compile again and draw strands the same way the section preview does.

Placements resolves the layout at a width of 1000 and maps each placement using X_mm, Y_mm and Diameter_mm. The section preview's Strands method builds StrandDisplayData from p.X, p.Y and p.Area_mm2, so the placement coordinates are X and Y, and the display record's third argument is now an area. I am matching that mapping exactly, not converting area back to a diameter here, so both previews feed the display the same quantity. The Match call in Units also needs attention. Its branches return collection expressions built with spreads, and a collection expression has no natural type, so the compiler cannot infer Match's result type from the lambdas. Giving ImmutableArray<StrandPatternUnit> explicitly fixes that.

Tests should pin three things. Placements should return only the kept strands, with their area and not their diameter. Units should still number names from 1 in layout order while keeping each Id fixed. A unit's name should shift when an earlier unit is removed, and its Id should not.